The condition in this final rule checks for three device types through booleans named hasDeviceType, hasDeviceType2 and hasDeviceType3, so a reader cannot tell which type each one stands for without looking back. Please give them names that state the device type, keeping the rule's behavior exactly as it is.

Right now the condition method pulls every Device from SolutionGraph and sets three flags. Each flag is true if any device has DeviceTypeId "RfidSystems", "HandheldSystems" or "IdentTransponder". It returns true if any of the three is true. The names only number the checks, so the return expression reads as an OR over numbered flags. The comment about transponder-only cases is hard to tie to the flag it means. I am only going to rename the locals after the type string each one tests: hasRfidSystems, hasHandheldSystems, hasIdentTransponder.

I considered folding the checks into a single Any over a set of type ids, which would remove the locals. I am keeping the separate flags because named flags make the comment line up with hasIdentTransponder. I also keep the OR order unchanged. Every operand is a plain bool already computed, so the order cannot change the result anyway. The strings, the device query and the comment stay as they are. The locals are private to the method, so nothing else has to change. An existing test for this rule, if there is one, should still pass unchanged. It would pin down that each single type alone makes the condition true and that a graph with none of them makes it false.